In drop mode, the "Utiliser mon compte" link can end up hidden under the account help text that shares its row. Also, after a successful send with a drop link, the notice saying the link has been used disappears from under the emptied field. Both should stay visible.

Two separate faults affect drop mode. First, `lienMode` is added to `Controls` after `aideCompte`, and in drop mode both sit on the same row. WinForms paints the earlier sibling on top, so the help label can cover the link. The fix that disturbs the layout least is to raise `lienMode` in the z-order right after adding it, rather than moving bounds or reordering the whole construction. Second, after a send, `champLien.Text` is cleared and `infoLien` is set to "Ce lien de dépôt a servi…". Clearing the text probably restarts `minuterieLien` through the field's change handler. When that timer fires, it checks the empty field and overwrites the notice.

Stopping `minuterieLien` right after clearing the field, and before writing the notice, prevents that later check from running. Typing a new link should still start the timer again, so validation of later input stays as it is. I'd rather not suppress the check inside the handler, because that adds state to reset.

Tests should check that `lienMode`'s child index is below `aideCompte`'s. They should also send through the window, wait past the timer's interval, and confirm the notice text is still there.